The autosave that should fire at the end of the first week never does. When the calendar reaches the Saturday that lands on day 7, no save is written, so a new player can go well past the first week without a save file. The game should save automatically on that first-week Saturday, day 7 included, with the usual "Saving" indicator, so that early progress is not lost.

The day-advance code in Calendar increments mCurrentDayInt and then calls main.BeginSaveGameProcess(false) only when the day is Saturday and mCurrentDayInt is strictly less than 7. The counter is incremented before the check. If the first Saturday comes out as day 7, which seems probable here, the strict bound skips it. I can see the bound was meant to cover the whole first week, so widening it to less-than-or-equal is the smallest fix. It keeps the Saturday gate and leaves the rest of the save scheduling alone. I could change the weekday test or move the increment instead, but either would shift other behaviour keyed off the day counter.

The existing autosave test currently runs the clock all the way into February before checking. I'll change it to run until day 6, assert that no save exists yet, wait for the Saving(Clone) indicator, and assert the day is then exactly 7. That pins the boundary and catches an off-by-one in either direction. The save/load test waits for day 7 and then clicks pause, which races the save. It should instead wait until DoSavedGamesExist() is true and the Saving indicator is gone. I'm also extending another scenario to check that Trash(Clone) objects increase before a social or party popup appears. That probably depends on behaviour elsewhere, so I still need to confirm it against those other changes.